The "Process Fields" dialog is an empty placeholder. The class carries only a note that it is still being written, so users cannot create a processed-columns field from the client or edit one already saved in a script. They need to pick a target table, name the field, enter the parameters p1, p2 and so on, choose whether to run every function at once, and optionally apply a filter. They then need to either build the field on the server or save the settings back into the script entry they opened. It should behave like the other field dialogs.

Today AddProcessedColumns is an empty partial class with only a comment saying it is being written by a helper. Nothing can construct it with settings, load it from a script entry, or build anything. The sibling dialogs, AddBakedFieldEx, AStoredRoutine and AddCoreExpression, are being filled in along the same lines. So the natural shape is a Window with two constructors. One takes a BsonDocument creator for a fresh build. The other takes a ScriptRunnerControl plus a ref ScriptEntry, relabels the button "Save", and loads from the entry's bson.

I share Setup with the siblings: fill the tables, scale, style, and translate spaces in the name box. I could write the parameter and filter handling inline, but that would drift from the siblings. Instead, Load reads targetTable, name and allFunctions (via GetBooleanOrFalse, so a missing key means unchecked), then the parameters and the filter. It sits in a try/catch, so a partial or odd document simply leaves fields blank rather than failing the dialog.

On build, the settings document fixes function to "processcolumns". It also carries targetTable, name, allFunctions and dataSet from FieldEditors.SetValue applied to FilterOrNull of the filter box. AddParameters then appends p1, p2 and so on. I pass referencedScript?.bson so it can probably consult the existing entry when editing; how it uses that still needs a look. If a script entry is referenced, I save through SaveToScript and close. Otherwise I hand off to FieldEditors.Build titled "Process Fields", with a RawBuild of "BuildBakedField" that receives the overwrite flag.

A test should pin down several things. The saved document must always carry function "processcolumns". allFunctions must round-trip for both true and absent. Parameters and the filter must survive a load-then-save cycle. Saving in script mode must close the dialog without triggering a server build.